The shop and skin display elements no longer build against the current ad and unlock-popup code. They refer to an ad state, an ad type, two unlock types and two namespaces by names that no longer match. The project needs to compile again, with the shop's ad button and the skin unlock popup behaving as before.

DisplayShopElement checks `Ad.state == Ad.State.DISABLED` to turn off the first shop element and calls `Ad.Show(Ad.Type.REWARDED, …)` for the rewarded slot. DisplaySkinElement picks between `UnlockSkin.UnlockType.SKIN` and `SKIN_MAX` based on `controller.counter.IsPlateUnlock(plateIndex + 1)`. The Ad and UnlockSkin enums probably now call these members `DISABLE`, `INCENTIVIZED`, `UNLOCKED` and `NEXTSKIN`, so these references fail to compile. I still need to confirm that against their definitions. The `Telretor.Platform.Tracker` and `Telretor.Application.Shop` usings likely point at namespaces that are gone or unused here, so I drop them and keep the rest.

I'm only renaming references, not adding aliases to the enums. That keeps a single name per meaning. The risk is the unlock mapping. SKIN should become UNLOCKED when the next plate is unlocked, and SKIN_MAX should become NEXTSKIN otherwise, with the condition unchanged. I should check that UnlockSkin reads these values the same way. Any other call sites still using the old member names probably need the same renames. A check should confirm that the first shop element is disabled when ads are off, that the rewarded ad still fires, and that the popup chooses the correct unlock type on both branches.